Each of the job test classes (pick, MEP, clipping, fitting and probably more) carries its own copy of the same harness. Each one writes a point file and points CW_PROJECT_FILE at it, starts the add-in, creates and activates a document, and opens the project. Each also closes and cleans up on dispose and has a Run helper that feeds host input and answers dialogs with OK. The copies have begun to drift: the fitting one has a dialog hook the others lack. I want one shared harness so each test class only states its document name and scan points.

Right now PickJobTests implements IDisposable itself. Its constructor builds a room of points: the wall x=0 on a half-foot grid, plus the floor rows I keep as they are. It writes them to a temp file and sets CW_PROJECT_FILE. It creates the Application, UIApplication and UIControlledApplication, asserts CloudWorxApplication.OnStartup succeeds, makes a "Room" document, activates it, and asserts OpenProject succeeds. Dispose runs CloseProject, shuts the add-in down, clears the variable and deletes the file. Run queues the picks into HostInput, then starts a 100 ms timer that clicks the AcceptButton of every visible form. It then executes the command and calls Idle. MepJobTests, ClippingJobTests and FittingJobTests hold near-identical copies. The fitting copy also invokes an _onDialog action on each form before clicking.

I'm moving all of that into a common JobTest base. Its constructor takes the document name and the list of point lines. Each test class then becomes a one-line constructor chaining to base with its name and a static Points() method. The method has to be static because it runs before the base constructor. Building the lines and returning them keeps each scene's geometry next to its tests. That matters because the comments describing the room live there. The alternative would be a shared fixture with points set per test, but that would not fit, since each class needs a different scene.

The base class has to expose _document, Run and the other members tests touch as protected. The names stay the same, so test bodies such as MepJobTests' Pipes() collector compile unchanged. It must also carry the _onDialog hook, or the fitting tests lose their dialog setup. Once the harness is gone, each class's usings for Timer and Forms may be unused and still need a look. The existing facts should pass unchanged. That is the check that the shared harness reproduces the old setup and teardown.